Two report versions that compare equal can still end up as separate entries in a HashSet or as separate dictionary keys. This happens when their publish times differ by less than a millisecond. Equal versions must always hash the same, so that sets and lookups of report versions behave correctly.

Right now GetHashCode XORs in PublishTime.GetHashCode(), which depends on the full tick value. The existing comment says Equals compares PublishTime only with precision 3. So two versions that differ only by sub-millisecond ticks are equal but usually hash differently, which breaks the Equals/GetHashCode contract. I could make Equals compare exact ticks instead. That would change which versions count as equal, though, and the precision there is probably deliberate because of storage rounding. The better fix is to bring the hash down to Equals' precision. I'll hash PublishTime.Ticks / TimeSpan.TicksPerMillisecond.

One thing still needs a look: whether "precision 3" in Equals truncates or rounds. If it rounds, two times on either side of a millisecond boundary could be equal yet fall into different buckets. Integer division truncates. It also ignores Kind, just as hashing Ticks would.

A test should build two otherwise identical versions whose times differ by 4000 ticks, which is less than a millisecond. It should check that they are equal and that a HashSet of the two has exactly one entry.